On the sale screen, a line's product discount does not follow the quantity typed. After a quantity reaches a price-list discount tier, lowering it below the first tier keeps the old discount. The line should then show no discount and the full total.

CalcularDescuento asks DescuentosPrecioProducto.Consultar for the discount that matches the line's quantity and amount. It only calls AsignarDescuento when the result is greater than zero. When the quantity drops below the first row of the price's discount table, Consultar probably returns zero, so nothing is assigned and the line keeps the percentage from the earlier quantity. A 2 % discount set at 10 units therefore stays at 5 units. The fix is to drop the guard and always assign. In percentage mode a zero result then clears the discount. In the other mode, PrecioUnitario minus zero is the full price, which probably means "no reduction" to AsignarDescuento, but I should confirm how that mode reads the value. Clearing the discount in the caller instead would duplicate the percentage-versus-price branching, so assigning the looked-up value every time is simpler. I'll also update the doc comment to say there is no discount below the first row.

A screen test should pin the sequence. A product priced 3.65 has rows of 2 % from 10 and 6.5 % from 50. Typing 10, then 5, then 55 on the same row should show "2.00 35.77", "0.00 18.25" and "6.50 187.70", with no messages raised.